The Java-to-C++ converter does not handle member access on an indexed array or collection element well. Calls like cells[0][1].reset(), row[2].reset(), cells[0].length or lists[0].add("x") should use the element's type. That means "->" when the element is a pointer, size() for an inner array's length, and push_back for an element list's add. Today that element type is not resolved, so the output C++ is wrong or does not compile.

At present, when the converter sees a member access, it probably looks up the type of the whole receiver. It does not work out what an index expression yields. An expression like cells[0][1] comes from a Cell[][] field, which maps to a nested std::vector ending in Cell*. Each index should peel off one level, but the converter seems to treat the result either as unknown or as the outer vector type. So reset() is not emitted through "->", .length is not turned into size(), and add is not mapped to push_back. I plan to have the type information answer one question: what is the element type after N indexes? For a generic container, each bracket strips one type-argument level, and a map index gives the value type. For a plain array, it gives the element type. A non-indexed plain type gives nothing.

Edge cases matter here. Index expressions with their own content, such as [j + 1], must count as one level. An array parameter like Cell[] row must work as well as fields. A field of array-of-generic type, lists, has to come out as a vector of vectors so that the element is a std::vector<std::wstring>. In the converter test I want to pin down the exact output line for all four accesses. I also want unit tests on element-type resolution for nested generics, maps, arrays and plain types.